The codebase is full of casts that convert a value to the type it already has. Examples are casting the local player display to MeDisplay before calling SetVo or SetEffectRun, casting a buff id to uint, and casting the role model to RoleDisplay before handing it to a callback. These casts clutter the code, trigger redundant-cast warnings, and make readers wonder whether a real conversion is happening. The unneeded casts should go, here and across the project, with no change in behaviour.

In the character display code, InitMe creates a MeDisplay and stores it in AppMap.Instance.me. It then casts that field back to MeDisplay twice, once for SetVo(vo, true) and once for SetEffectRun(). The buff check loop casts buffData.id to uint before adding it to a List<uint>. The three CreateRole callbacks for ids 10001 to 10003 cast RoleModel to RoleDisplay before passing it to callback. These casts are only worth removing if they are no-ops. That probably means `me` is already declared as MeDisplay, BuffData.id is already uint and RoleModel is already RoleDisplay. I need to confirm each declaration rather than trust the cast. If any of them is really a base type, removing the cast will either fail to compile or, worse, bind to a different overload.

So the rule I follow is narrow. I drop a cast only where the expression's static type already matches the target. I leave any cast that narrows, widens, or picks an overload. Cases like (int)(newStar - 1) are fine, because byte arithmetic already produces int. Casts wrapping a ++ or a ternary need their operand types checked individually.

The same cleanup applies to the module files that pass ids and positions to request and view methods. Each call site needs the same check against the parameter's declared type. A test only needs to confirm that the build succeeds with fewer redundant-cast warnings. It should also confirm that the player display setup, the buff list, and the role model callbacks behave exactly as before.